The test helper that drives a file dialog can act on the wrong form. When its timer fires before the file dialog is open, it takes whatever form happens to be open last. The test then fails or behaves erratically. The helper should reliably act on the actual file dialog.

Right now the Tick handler stops the timer on its first firing, which comes after 300 ms. It then takes Application.OpenForms.Cast<Form>().Last() as the dialog. If the file dialog is not up yet, or another form sits last in the collection, the helper goes looking for the ComboBoxes and the button in the wrong form. The timing is a guess, not a condition.

I'd rather wait for the real thing than lengthen the interval. On each tick I look for the last open form whose descendants, found through the All helper, include a Button whose Text equals the button argument. If there is none, I just return and let the timer tick again. Only once the dialog is found do I stop the timer and carry on as before. One edge case: if the dialog never appears, the timer keeps ticking forever. That is probably acceptable in a test, but worth keeping in mind. A test should pin down that the helper selects the right file type and clicks the right button even when the dialog opens later than the first tick.